The Create and Update methods for Locksmith key/value entries write the full value, as well as the key, to the info log. Stored values should not end up in device logs. Both methods should still log which key is involved, and only that.

Right now CreateLocksmithKeyValueAsync and UpdateLocksmithKeyValueAsync each open with a Logger.Info line that joins the key and the value into one string. Whatever a caller stores goes to the log in plain text on every call. The value is only needed to build CreateLocksmithKeyValueParam or UpdateLocksmithKeyValueParam. The log line gains nothing from it. I will keep the key in the message so calls can still be traced, and drop only the value. Masking or truncating the value would still leak part of it, so I will leave it out entirely. The comment above the Create log line says both are written, so I will update it to say only the key is.

The other implementation of these two methods has the same log line, written as an interpolated-string concatenation. It needs the same edit, or the value will still reach the logs from that side. Nothing else changes: the params are built and sent exactly as before. A test should capture Logger output for both methods in both implementations. It should check that the key still appears and that a distinctive value string never does.